Two action-form tests in the functional tester's test suite each build the same fixture by hand. One is the test that a reused action form closed by the close box after an OK reports Cancel; the other is the test that the drop-down editor turns the chosen way into its select-drop-down call. The shared fixture sets up globals and the member array, creates a fresh script with an action that finds an HTML element of some tag, and wraps it in a tree node. The copies are already drifting and will multiply as more action forms get tests. I want the setup shared, so each test states only its element tag, its required member, and its own specific calls.

Today both tests open with the same two dozen lines. They set PATH_ExposedDLLPath to the app base directory and create g_GlobalRefs if it is missing. They call LoadAllTypes, and they reload g_MemberArray when a particular member cannot be found. They ensure g_myDetailedView exists, then build a ScriptMgr reset to default and an "Action" XML node under the top node. An ActionC is added on top of that, with a FindHtmlElm function whose argument is an HtmlElementStruct.BASE of a given tag. Last, the action is packed into a TreeViewStruct hung on a new tree node. The only real differences are the member used for the reload check (SubmitForm versus SelectDropDown) and the tag name ("FORM" versus "SELECT"). After that each test adds its own second function: a SubmitForm on the found element, or a SelectDropDownIndexed with index 2 counted from the bottom.

I'll pull the common part into a private static helper that takes the member to check and the tag name, and returns the tree node. Those two parameters are exactly what varies. I'll keep the test-specific second function out of the helper. Otherwise the helper would need a callback or more parameters, and it would hide the line each test is really about. The SelectDropDownIndexed call also depends on a comment about counting from the bottom, and that belongs beside the test.

I'm returning the tree node rather than a tuple of script, node, action and tree node. That's because the tree node is what LoadAction consumes, and its Tag already carries scriptMgr, xmlNode and actionC. Each test casts Tag back to TreeViewStruct to reach the action and append its function. Adding to action.Functions after the node is built is fine, because the struct holds a reference to the same ActionC, so the form sees the added function when it loads.

The drop-down test later rebuilds an ActionC from the script and node to read what was saved. Those locals no longer exist, so that line has to read treeViewStruct.scriptMgr and treeViewStruct.xmlNode instead. That is the one place outside setup that needs touching. I keep the treeViewStruct local in that test for this reason. The submit-form test only needs the action.

One subtlety is the member reload check. The submit test checks SubmitForm but then looks up SubmitForm's ActionForm. The drop-down test checks SelectDropDown but looks up SelectDropDownIndexed's form. Passing the same members through keeps behaviour identical, so I'm not changing which member gates the reload here. Whether checking a different member than the one whose form is used is fully sound probably deserves a separate look. The globals are shared static state between tests, so the helper must stay idempotent: it only creates things that are null and only reloads members when the lookup fails, as before.

No new assertions are needed. The two existing tests are the check: the submit form still reports Cancel after a close-box close that follows an OK. The drop-down editor still saves a SelectDropDown whose second variable is "Canada" after choosing text mode. If either fails after the move, the helper has changed the fixture. A short comment on the helper should say what the node contains and that the members get loaded, so later tests for other action forms can reuse it with their own tag.